The enum that picks which elements of a calendar's element collection an enumeration walks (all elements, plain days, recurring dates, specific dates, or the element controls) has a two-letter name that says nothing about its purpose. Every place that builds or tests a filtered enumeration reads as an opaque token, and the meaning is only recoverable from the summary comment on the enum itself. Please give this internal type a descriptive name so the calendar's collection and enumerator code explains itself. Enumeration behaviour for every filter must stay exactly as it is today.

Today `CalendarElements` has several nested collection classes whose `GetEnumerator` each return a `FilteredElementEnumerator` with one value of the enum `be`: `be.e`, `be.b`, `be.c`, `be.d` and `be.a`. The enumerator stores that value in a private `filter` field. Its one-argument constructor defaults it to `be.a`. `Current` and `MoveNext` compare it against the members to decide what counts as a match. `c` matches `RecurringDateElement`. `d` matches `SpecificDateElement`. `b` matches a `DayElement` that is neither of those two. In `MoveNext`, `e` skips forward until it reaches a `Control`. The enum's summary comment spells out the mapping: a all, b plain days, c recurring dates, d specific dates, e the element controls.

The problem is readability, not behaviour. A type named `be` gives a reader no hint that it is a filter over element kinds. Lines like `filter == be.b` only make sense after a trip to the enum's definition. The type name is the one thing every usage repeats, so renaming it to something that states its role gives the most clarity for the least churn. I'll call it `ElementFilter`, since it filters which elements an enumeration yields.

I'm deliberately renaming only the type and not the members `a` through `e`. The members would also benefit from names like "all" or "plain days". But renaming them touches every comparison and every call site a second time, and they are already documented in the summary comment. Keeping this step to the type name keeps it mechanical and easy to verify. Member names can follow separately. I'm also not reshaping the logic, for example by replacing the `if` chains in `Current` and `MoveNext` with a switch or per-filter predicates. That would mix a behavioural refactor into what should be a pure rename.

Beyond the enum declaration itself, every reference to `be` has to change. In this file that means the `GetEnumerator` bodies, the `filter` field, the two constructor signatures that take a filter, the default assignment, and each comparison in `Current` and `MoveNext`. Since the enum is `internal`, other files in the project probably refer to it too, for example code that constructs a `FilteredElementEnumerator` with the five-argument overload that takes `returnIndices`, `minIndex` and `maxIndex`. I still need to search the whole project for remaining uses. The compiler will flag any I miss.

Runtime edge cases are few. The member order and names stay the same, so the underlying integer values don't shift. Anything that stores or compares those values keeps working. The one place a type rename could bite is code that looks the enum up by name through reflection or serialization. I doubt that exists for an internal filter type, but it's worth a quick search.

For tests, the point to pin down is that nothing observable changes. I'd build a calendar element collection holding a mix of plain day elements, recurring date elements, specific date elements and control-derived elements. Then I'd enumerate it through each nested collection and the default enumerator, and assert that each yields the same elements in the same order as before. Index-returning enumeration with bounds should be included so the five-argument constructor path is covered. Beyond that, a clean build of the whole project is the main check that every reference was updated.